We have no test coverage for two behaviours that the case-drop restriction on ownership link dates relies on. First, copying a link date should keep its "disallow current case drop" setting. Second, a row inserted into a sortable case list should still report its later edits to the list's property handler. Without that handler, the case never learns the restriction changed. Regression tests should pin both down so neither silently breaks.

The existing tests in this class only check how links are ordered by scenario, qualifier type and sequence. Nothing asserts that CorpLinkDateCl.CopyLinkDate carries DisallowCurrentCaseDrop over to the copy. Nothing asserts that SortableObservableCollection hooks handlers registered through AddPropertyHandler onto items added with Insert, as opposed to items that were already there. A case list probably attaches the case's ListChanged handler this way, and a row added later that never gets the handler would drop edits without any sign. I am not changing production code here, so the tests have to describe the behaviour the code is meant to have. If either test fails, that points to a real gap to fix next.

The copy test builds a link with the flag set to true, copies it and checks the flag on the copy. True is the non-default value, so a copy that ignored the field would fail. The collection test registers the handler first, then inserts a fresh row at index 0. After the insert it sets the flag and checks that "DisallowCurrentCaseDrop" appears among the reported property names. Setting the flag only after the insert makes the test cover edits made after the row joins the list, not during construction.